Every game test that needs a custom starting save reads the default save JSON from disk, edits it, and writes it into the user prefs itself. Some tests also pick the language first and others do not. This duplicated setup should live in one shared place, so tests stay short and consistent.

Each test builds its world the same way. It reads Resources/DefaultSaveData/Save.json from AppContext.BaseDirectory with File.ReadAllText, runs string replacements on the stock, quests or achivements fragments, and calls PrefsManager.SetObj with PrefsTypes.User. Some of them call Lang.PickLanguage before that step. Several tests also wire their own Application.logMessageReceived collector in a try/finally. The copy-paste drags System, System.IO and SaveManagerNamespace into every file, and the language step is easy to forget.

I'll give the shared test base a NewPlayersSave string and a UseSave method that stores a save. It probably should also pick the language, so every test gets it. I'll add a CollectErrors helper that hooks the log and unhooks it after the test. I'm keeping the raw replace-based editing because each test only needs one or two fragments changed. In this file the sawmill test then seeds stock "20": 3 through UseSave. The stale usings go. The existing assertions stay as they are and should still pass, which shows the helper loads the same save as before.